The guild war tests lean on fixed pauses. When a member searches for a guild, the test polls, then sleeps a further second before clicking the first result. After a helper cancels the raid-help request, it sleeps a second and then waits through a shared helper. On a slow or busy run these pauses can be too short, and on a fast one they waste time. Each step should wait for the state it actually needs, and fail plainly when that state never comes.

In the guild search step, the member types the name and presses search. The test then polls the grid's screen text for the guild name, up to 20 times with half-second waits, and adds an unconditional one-second wait before clicking the list item's BG. That extra second is a guess that the row is built once the name shows. I would rather wait on the list item itself to show the guild name with member.Until, so the click goes to the row that is actually there. The helper-cancel step is similar. others[1] clicks Btn_Cancel, waits one second, then calls PartyJobTests.RunUntil until RaidHelpAsked no longer holds PartyOf(a).

The cancel happens in others[1]'s game. Probably RunUntil does not advance that client, so the cancel may never get processed while it spins. I plan to loop on others[1].Do("wait 0.5") for up to 20 rounds while the party is still listed. Then Assert.DoesNotContain gives a clear failure instead of a silent fall-through. The test should pin down that the party leaves RaidHelpAsked before Play presses Btn_OK. It should also pin down that the error message box then shows GT_Helper_Request_Error.